The FileStation request classes use local variable names that are cryptic or misleading, and they make the request-building code hard to read and review. In the set-file-modify-time request, the string that holds the formatted request URL is called setModifyTimeMet. That name suggests a method, not a URL. Similar vague names appear in the chunked-upload delete, file upload and compress-status code. I want these locals renamed so each name says what the value holds. Nothing about the requests sent to the NAS should change; this is a readability cleanup only.

The set-modify-time file has two request methods, and both build a URL in the same way. Each takes HOSTNAME_PORT and formats it with "https://" or "http://", HostName and PortNum. It then takes POST_SET_FILE_MODIFY_TIME from webFileCgi and formats it with the host/port, FS_REQUEST_CGI, the sid, modifyTime and the escaped path and filename. It appends "&" and a fresh GUID and sends the result as a GET through QtsWebSocket.SendHttpRequestAsync. The variable carrying that formatted string is setModifyTimeMet in both methods. The "Met" suffix is unclear at best. Read alongside httpGetCmd, it looks like a method name or a half-word, when the value is really the full request URL before the cache-busting GUID is added.

The fix is a plain rename to setModifyTimeUrl in both methods. One method declares it as string and the other as String; I keep each declaration's existing type keyword so the only thing that changes is the identifier. I considered going further. The https and http branches differ only in the scheme literal and could collapse into one formatting call, and the two methods could share a URL builder. That would touch control flow, though, and this work is meant to be purely cosmetic and easy to verify. A rename keeps review to a glance, and any later deduplication is a separate decision.

The same kind of cleanup applies to the sibling request classes, so the naming stays consistent across the FileStation namespace. In the delete-chunked-upload request, pstrSendMsg holds a URL, not a message, so it becomes strDeleteUrl. tmp_server is read from RequestParam["UploadTempPath"], so it becomes strUploadTempPath to match its source key. In the upload paths, the overwrite value is read from RequestParam1 and passed into POST_UPLOAD_FILE; it is called ow, and I rename it to nOverwriteFlag. In the compress-status polling loop, ress tracks completion: it is set to 100 when status is Q_OK and to 0 while in progress. It also drives the loop condition, the cancel check and the final callback, so it becomes nCompressPercent. Further files probably carry similar names and will get the same treatment.

The edge cases are all about keeping renames complete and isolated. Every read and write of each old name must move together, including the string.Format argument lists and the do/while condition in the compress loop. Otherwise the code either fails to compile or, worse, binds to some other identifier in scope. I need to check that none of the new names already exist in the enclosing methods, since C# rejects a local that shadows another local. In the set-modify-time file the old name is local to each method, so renaming in both declarations covers every use.

No public member names, constants or format-string placeholders change. Callers and the CGI format strings in HttpRequestWebFileManCGI need no edits. The Chinese comments in the compress loop describe status, not the variable, so they stay as they are.

For tests, the point is to prove that behaviour is unchanged. Capture the URL handed to SendHttpRequestAsync for the set-modify-time request under both the https and http branches and compare it with the URL produced before the rename, ignoring the random GUID suffix. The same check applies to the delete-chunk URL, including the upload temp path argument, and to the upload URL with overwrite set and unset. For compression, a stubbed status sequence should produce the same progress callbacks as before, and a cancellation mid-poll should still trigger RequestCompressFileCancel.